The barcode code uses a type called SelectionEditor for each entry in the symbol table: a character, its numeric value, and its bar-and-space width pattern. Nothing about it edits a selection. The name misleads anyone reading the Code 39-style digit table, the check-sum code or the width and drawing routines, and it hides what the table holds. The type should get a name that says it is a barcode symbol pattern, used the same way everywhere. Every barcode must still encode, measure and draw exactly as it does now.

In this file, the setup method fills `cancelCache` with one entry per digit '0' through '9'. Each entry is built from the character, its value, and nine element widths that alternate bar and space, where 3 means wide and 1 means narrow. Two more entries, '\x00fe' and '\x00ff', have value 0 and five elements each. `SplitQueue` looks up a symbol and returns `InsertMethod(wideToNarrowRatio)`, or 0 when the entry is null. `OrderRegistry` looks up the same entry before it draws bars from `x`. In all of these places the element type is `SelectionEditor`. That name says nothing about a glyph pattern, and a reader has to open the class to learn what it is.

The problem is only the name. The data and the behaviour are fine. So the work is to rename the type to `BarcodeSymbol` and to change every place that spells it out. In this file that means the twelve constructor calls in the table setup and the local variable types in `SplitQueue` and `OrderRegistry`. The constructor arguments stay identical: the same character, the same value and the same byte arrays. The members that callers use, such as `InsertMethod` and `CopyMemory`, keep their names. Those names are unclear too, but renaming them is a separate and larger change, and I want this step to stay purely mechanical. I also leave the local variable name `editor` as it is, so the change stays limited to the type.

I considered keeping the old type and adding the new name alongside it, either as a subclass or through using-aliases in each file. Either way the codebase would carry two names for one concept, and the shared table is typed on one of them. The type appears to be internal to the library, since the base class exposes the table only through the internal `cancelCache` field and the internal `PublishTemplate` property, so probably no outside caller depends on the old name. A clean rename is therefore cheaper than a compatibility layer. I should still confirm that nothing public mentions the type.

Many other places have to change in the same step, or the build breaks. The base class declares `Dictionary<Char, SelectionEditor>`, creates that dictionary, and uses the type in its own width and drawing methods. `PublishTemplate` names the type by its full name in `Mivoza.Pdf.Pcl`, so that reference needs updating too. The class definition itself and its file have to be renamed. Every barcode subclass that fills or reads the table must follow, including the Code 128 family, the checksum loop, the two-digit-pattern and one-bar tables, and the 2-of-5-style digits. I will search the whole project for the old identifier, including comments and any reflection or serialization that uses type names as strings.

There are few edge cases because nothing about runtime behaviour changes. The null check in `SplitQueue` stays as it is. The base class comment says the dictionary indexer throws on a missing key, so that path works exactly as before. Start and stop characters above the ASCII range, such as '\x00fe', '\x00ff', (char)255 and 'ÿ', keep the same keys and the same patterns.

A test should fix the output rather than the name. For this barcode and a few others, it should render a known value and compare the bar positions and widths, along with the value returned by `SplitQueue` for each digit and for the start and stop symbols, against values captured before the rename. Checksum results for the Code 128 variants should also stay byte-for-byte the same. If the project compiles and those results match, the rename is complete.